The Grid API service needs to run outside IIS, as a self-hosted program on Mono, so it can be started and exercised locally. Right now it does not build cleanly for that setting, and its service object does not set itself up properly when created by the host.

GridAPIService declares the fields CommonUtility and responseCtx, but as far as I can tell nothing in this file assigns them. responseCtx is readonly, so only a constructor or a field initialiser can set it. Under the self-host, the host creates the service object itself, so the object has to initialise its own state. I'll add a parameterless constructor that creates a CommonDataAccessLayer and captures WebOperationContext.Current. That capture is only correct if each request gets a fresh instance, which is why the host switches the service to per-call. I still need to check whether another part of the class already declares a constructor. The other declarations of GridAPIService are partial, so this one must be partial too, or the class will not compile.

LogHelper is probably ambiguous across the imported namespaces. Rather than qualify every call, I'll add a using alias to Brarolio.Helper.LogHelper here, the same way the sibling files do. Some of those files also drop Brarolio.Service_BusinessLayer. A test should send two requests through the self-host and check two things: each reply's status is set on that request's own context, and operations that use CommonUtility run without a null reference.